In the replace-order model, the code that keeps the "omit confirmation" flag in step with the user's setting is an inline subscription written only for this panel. The other order panels keep that flag in step too. The replace panel should do it the same way, so the behaviour cannot drift and the lambda is not repeated in each panel.

Today the constructor sets the start value of _omitConfirmSub from setMgr.UserSetting.OmitConfirm, or from the pending save data's replace save flag when there is pending data. It then subscribes to setMgr.UserSettingOptOb with a lambda: when the option is not null, it copies OmitConfirm into _omitConfirmSub. The returned IDisposable is kept in omitSettingDisp. OrderUtil already holds shared order helpers such as toBtnTitleSub. Sharing the binding through OrderUtil with a call like bindOmitConfSetting(_omitConfirmSub, setMgr) keeps one definition of what happens to the flag when the user setting changes.

The helper has to keep the same contract. It returns an IDisposable, so omitSettingDisp and the code that disposes it stay the same. A None user setting must leave the flag alone. The start value still comes from the DefaultValue expression in this constructor, so the helper must not overwrite it when it subscribes. A test should check three things: a new UserSetting pushes OmitConfirm into the subject, a None leaves the value as it was, and after Dispose later settings are ignored. The other panels probably also need a look to see whether they should use the same helper.